The socanam referral section form no longer builds against the updated entity library. Its merge mode member is gone, and some type names are now ambiguous. Confirming an edit of the disability record must still copy the edited clone fully back into the section.

After OpenFormProcess returns a BaseObject for the cloned CdaMseReferralSocanamDisability, the form merges the clone into CdaMseReferralSectionSocanam with MergeOverwriteMode.Forced. It then shows DeleteDisabilityLinkLabel. The library's merge modes have been consolidated into one Overwrite member, so Forced no longer resolves. The other forms have the same problem with Force, OverwriteAll and NotNulls. MessageBoxButtons, MessageBoxIcon and LocalConfiguration probably now clash with names in the imported namespaces. I pin each one with a using alias to the intended type rather than qualifying every call site.

I switch to Overwrite, which I take to keep the forced semantics: every value from the clone wins, including cleared fields. I want to confirm that in the library, because a not-nulls behaviour would silently keep stale values. A test should edit a disability record, clear a field, confirm, and check that the section reflects the change. It should also check that cancelling leaves the section untouched and that the delete link appears after confirmation.